Several up/down arrow buttons on the settings form carry only numeric names, such as upbutton4, downbutton4, upbutton6 and downbutton6. The names don't say which slider they step. This makes show/hide logic and event wiring hard to read and easy to get wrong. Every such button pair should be named after the setting it serves, and the form should look and behave exactly as it does now.

In this form's code, the Throttle Profile tab toggling and the Current Limit show/hide routines set visibility on upbutton4/downbutton4 and upbutton6/downbutton6. These sit next to clearly named controls like trackBarThrottleProfile, labelThrottleProfileLED, trackBarCurrentLimit and labelCurrentLimitLED. The groupings make it clear which setting each numbered pair belongs to. The designer file already carries a comment warning that numbered buttons should be identified by their handlers before renaming. Rather than following that warning, I'm matching each pair to its neighbouring trackbar and labels. The pairs get names like upbuttonThrottleProfile and downbuttonCurrentLimit, following the existing upbuttonTimingAdvance style.

Renaming is the right move rather than adding comments, because the field name is what every reader meets. The rename has to land in three places at once, or the build breaks: the field declarations, the InitializeComponent construction and property code, and every reference in this file. The other numbered pairs get renamed alongside: 0, 2, 3, 3b and 7 become DragBrake, NeutralWidth, ReverseSpeed, PushControl and BrakeStrength. Any event handler methods named after the old fields can probably stay as they are, but the hookups inside InitializeComponent still need a look. There is no behaviour to test beyond confirming that the project compiles. Showing and hiding the Throttle Profile and Current Limit controls should still toggle both arrow buttons together with their trackbar and labels.